Two mismatches cause wrong or leaked resources for dog skins. GC picks the parts to clean up from the BorderCollie tables no matter what skin.typeStr is, so for other breeds it can miss the material instances that ResetSkinTextuers created. When a clothing texture isn't cached, the fetch is keyed on itemId instead of the item's pngId, so the fetched texture may not match the cached one.

Right now GC loops over skin.partIds and resolves each one with GetSkinPart(nId, skin.type). Per its summary, that always uses the BorderCollie part tables. ResetSkinTextuers picks the shown parts with GetPartStr for skin.typeStr. So for any other breed, GC walks different object names and probably leaves those per-object materials undestroyed. The fix is to call GetPartStr(skin.typeStr, nId, skin.type) in GC as well, so cleanup mirrors creation. The hidden list still comes from the BorderCollie table, and I'll update the summary to say so instead of claiming everything is BorderCollie-based.

In PutOnClothes-style loading, the cache check uses GameUtils.GetResById(item.pngId), but on a miss the path is built from itemId. I'll build it from item.pngId so both paths name the same texture. itemId stays in the callback args, since the callback probably uses it to find the item again. A test should check that GC destroys the materials for a non-BorderCollie skin, and that a cache miss fetches the path for pngId.